For S+D load sets, the stiffener calculator reports the required net thickness as the largest value across the set's load cases, with each load case listed under it. It does nothing comparable for the required net section modulus. We want that value reported the same way: the maximum over the set's load cases, labelled as an S+D load scenario, with its load cases shown beneath it. Users need this to trace which load case governs the modulus requirement.

Today, DynamicMaxThickness handles an S+D load set. It appends " (S+D load scenario)" to the result's DisplayName and copies every child tag of the load set onto the result. It takes the maximum of the IDs of children whose DisplayName starts with "Required net thickness in Load case". Nothing in this part of the calculator does the same for the modulus. I'll add a private MaxSectionModulus that follows that pattern but matches "Required net modulus in Load case". Writing a parallel method fits the way the result tree is already read, through IDataAttribute's ID and Tags, better than generalising the thickness method now. GetDisplayName goes alongside it as a thin wrapper over CsrsFrameworkHelper.

One edge case differs from the thickness path. If no child matches, I leave the value untouched rather than calling Max on an empty list. Convert.ToDouble on ID still throws if a matching child's ID isn't numeric, the same as for thickness. Tags comes from Formula?.Variables and may be null, so I need to check whether the loop can meet a null. A test should check three things: the maximum is picked across load cases, non-matching children are listed but ignored, and the label suffix is applied.